Deleting an order (zlecenie) currently works backwards. An open order that has no contractors is refused, and an open order that already has contractors can be deleted. The rule should be that only an open order with no contractors can be deleted, so orders with assigned work are not removed.

Right now CzyMoznaUsunacZlecenie asks CntrlXSZlecWyk.DajLiczbeWykonawcow for the contractor count for the order's period and symbol. It returns true when dzZam is null and the count is greater than zero. That inverts the business rule, since an empty order should be the deletable one. The fix is to flip only the count condition to equal zero and keep the closing-date check as it is. The doc comment above the method has to be updated to say "no contractors".

The dialog shown when deletion is refused currently says the order is closed or "nie ma wykonawców". It needs to say "ma wykonawców" instead, or users get misleading guidance. The existing test asserts the old rule, so I'll rename it and reverse it. It should check that an open order with no contractors is deletable, that it stops being deletable once a contractor is added, and that closing is still refused afterwards.